The connections-count issue node is written against highlighting kinds, theme colors and method-name parts that do not match the ones the other issue nodes use. Its details panel and its tree row therefore fall out of step with the allocation and slow-SQL nodes, and the code may not even build against the current model. The node should colour its details like its siblings: a header for each session block, plain captions, and emphasised counts. Its row should use the same package-source and method-call colours, and show the namespace-qualified type before the method name.

Right now the details builder for this node sends every fragment through a local Append helper, which forwards to AppendHighlighting, so the text and its highlighting ranges grow together. The "last observed" header is tagged DimmedInfo, the caption and newline are tagged DefaultInfo, and the connection count is tagged ValueInfo. DefaultInfo is also the helper's default argument. The "max observed" block repeats the same pattern, but only when LastSessionInfo.Id differs from MaxSessionInfo.Id. The tree row is a list of RichStringModel pieces coloured with ThemedColors.TextBoxWatermark and ThemedColors.InfoTextEmphasized, and the method is prefixed with MethodNameParts.Type.

The trouble is that none of these names match what the sibling presenters use. The allocation node already colours its row with ColorIds.REPackageSource and ColorIds.REDebugMethodCall and is moving to MethodNameParts.NamespaceAndType. The execution-time node's details are moving to the IssueInfoHighlightingId members VALUE, UNKNOWN and WARNING. This node is the odd one out, so it probably fails to build, and if it did build it would render differently from its neighbours.

I'll keep the same roles and map them onto the shared set the way the execution-time node does. Session headers become VALUE, plain captions and the newlines become UNKNOWN, and the numeric count becomes WARNING. The helper's default argument has to move to UNKNOWN as well, or untagged fragments would fall back to a name that no longer fits. In the row, every watermark-coloured piece takes ColorIds.REPackageSource and the emphasised method name takes ColorIds.REDebugMethodCall, matching the allocation node piece for piece. With ThemedColors gone, the DPA.Core.Util.Text import looks unused, and I'd drop it after checking that nothing else in the file needs it. I considered keeping the old names as aliases in the enum or in a colour helper, but that would keep two vocabularies alive for one meaning. Renaming at the call sites is smaller and keeps the nodes readable side by side.

Switching from Type to NamespaceAndType changes what the user sees: the row now shows the qualified type before the method name. That is the intended behaviour, since the allocation node is moving to it as well. Pieces with no explicit colour keep the default, so the count, the type prefix and the connection string keep their default look. The structure of the details text does not change. The conditional max block, the two-space indent and the trailing newlines all stay as they are, so the highlighting ranges keep lining up with the text. That alignment holds only because everything still goes through Append, and I won't write to sb directly anywhere.

Other files need the same treatment. The execution-time presenter is being moved to the same highlighting members. The allocation presenter's closure check has to use IssueType.AllocationClosure and also switches to NamespaceAndType. Whatever maps IssueInfoHighlightingId to on-screen styles probably needs a look too, so that VALUE, UNKNOWN and WARNING render as a dimmed header, normal text and an emphasised value. That part is an inference I still have to confirm.

A test should build a connections issue where the last and max sessions differ, and another where they are the same. In both cases it should assert that the details text contains the expected lines and that every highlighting's range covers exactly its fragment, with the right id: VALUE on headers, WARNING on counts, UNKNOWN elsewhere. When the sessions are the same, there should be no max block. For the row, it should check the order of the rich-string pieces, their colour ids, and that the method is prefixed with the namespace-qualified type.